The module codes for HD, PK and TS (72, 84 and 90) are written out by hand in this helper: once in the name-to-code method and again in both code-to-name switches. A parallel helper writes the same values in hex. If one copy drifts, round trips between module and code silently fail. The codes should be defined once and shared everywhere, with no change in behaviour.

Right now the helper turns a TabulkyPrvku value into a byte by comparing it against HD, PK and TS and assigning 72, 84 or 90. It returns 0 for anything else. Two switches go the other way, from KodPrvku to a string name and to the enum. That makes three places in this file that must agree. The other helper spells the same numbers as 0x48, 0x54 and 0x5A, and its comment warns that a mismatch breaks the enum-to-code-to-enum round trip. Nothing enforces that agreement today, so I want one shared ModuleCodes holder that both files reference.

The values are used as switch case labels, so they have to be compile-time constants of a byte-compatible type. A static readonly field will not work there. The other helper's ifs and switch need the same treatment so both files use the shared codes. It names its constants cmHd, cmPk and cmTs while this file uses HD, PK and TS, which I should reconcile or at least check both resolve to the same values. Any other place that writes these literals probably needs a look too. A test should pin the round trip for all three modules in both directions. It should also check that an unknown code still falls through each switch unchanged, and that a module other than the three still yields 0.